The data revert channel check in the accessories constraints keeps the zone item's personality reference in a variable named `tmpItem`. The name says nothing about what it holds, so the rule is harder to read and review. It should be renamed for clarity, with behaviour left exactly as it is.

The check fetches the ZP_PERSIT child of refRec as an IRefField. If its CurReferSetType is not ConventionalPersonality, it sends DataRevertChannel_Permanently_Nea_Valid and returns false. Otherwise it accepts a null SelRecord, and when a record is selected it reads CP_PERSTYPE from it. The variable holding that reference is called tmpItem, which hides the fact that it is the personality reference. I'm renaming it to personalityRef in its declaration and at all three later uses. This matches the cleanup going on in the other constraint classes, where names like tempIRefField, tempStatus and _tempMinFreqField get descriptive names.

This is a rename only. The as-cast, the comparison and the early return stay the same, and so does the error code. The null-SelRecord path also stays as it is. The cast result is still dereferenced without a null check, and I am leaving that unchanged on purpose, because this pass should not change any logic. I'm not adding tests. The existing tests for this constraint should still pass: a non-conventional reference is rejected, no selection is accepted, and the personality-type checks behave as before.